Clean up a report utility class that builds PDF/export output from report layouts and SQLite data sources. It carries dead code that the compiler flags as unused: a cast connection-parameters variable that is never read, and index counters that are incremented inside parameter loops but never consulted. It also has a return variable with an unnecessary verbatim-identifier prefix. These warnings clutter builds and mislead readers into thinking the values matter. The goal is to tidy the code with no change in behaviour.

When a datasource exists, the report-generation method casts `datasource.ConnectionParameters` to `SQLiteConnectionParameters` and stores the result in `connectionParameters`. As far as I can tell in that block it is never read. The file name is taken from `elranexReport.DataSource?.FileName`, or a new Guid is used, and the result goes through `CombineWithinDirectory`. Before I drop the local I still want to search the rest of the block for any use of it. There is a catch: the cast would throw if the parameters were some other type. Removing it gets rid of that implicit check. Since nothing consumes the value, I accept that, but I note it.

Both parameter loops declare `int index = 0` and run `index++` at the end of each pass. Nothing reads the counter. One loop is in the PDF path, which uses `AnalyzerUtil.GetReportParameterExpressionValue`. The other is in the export path that takes `parameterValueFunc`. Both only set `Value` and `Visible` based on the parameter name, so I can remove the counter outright. I don't need to rewrite the loops as indexed `for` loops. Separately, `@returnValue` uses the verbatim prefix even though `returnValue` is not a keyword. I'll rename it at its declaration, at the `File.ReadAllBytes(zipPath)` assignment and at the return. I need to make sure the new name doesn't clash with another local in that method.

No behaviour should change except the dropped cast. I don't need new tests. The existing coverage of PDF generation and zip export should still pass. It would be worth confirming that parameters are still hidden and filled from the expression values and from `parameterValueFunc`, that `returnValue` still holds the zip bytes, and that a datasource whose stored file name is empty still gets a Guid-based `.db` name.